ObliqueNear builds each frame's projection on top of the oblique matrix it set the frame before. Turning the camera away and back therefore does not restore the original projection. Each frame should start from the camera's own lens, and the test scene's 3D camera should match.

In the test scene, the Cam3D camera is set up with a hand-built projection from Perspectiva. The comment calls it a 60-degree, 4:3 perspective with near 0.3 and far 1000, entered as rounded constants like 1.3 and 1.73. Its view matrix comes from Vista. Once OnPreCull resets the projection before reading it, any projection the scene assigns is probably thrown away on the first call. The camera would then fall back to its lens values. Those likely differ from the rounded constants, so the existing check that the untouched entries equal the "before" matrix would compare against the wrong numbers.

So I drop the explicit projection and Perspectiva itself. The camera keeps only its worldToCameraMatrix from Vista and reports its default lens projection. I don't keep the hand matrix and make the reset restore it instead, because that would stop the camera's own lens from being the source. The test should compute the oblique matrix once. It then tilts the view, runs OnPreCull, restores the view, runs OnPreCull again, and requires all sixteen entries to match the first result.